Motor (car) metadata still carries a per-car purchase reference and an unused current-paint accessor, even though cars are no longer bought through that link. Each table entry has to name a purchase record. The car record should describe only identity, name, lock state and base stats.

MotorInfo currently stores a buyId passed through its constructor and exposed as a read/write BuyId property. It also has a read-only PaintCurrent property over paintCurrent, which is initialised to 0. The car table in MotorInfoData passes a BuyInfoData.BUY_CAR_* constant for every car, so the motor data depends on the buy tables. A similar trim is happening elsewhere: ModeInfo loses its id, and MotorInfoData's _ID_MAX goes away. I want the constructor to take just id, nameId, locked and the three base stats. Keeping the parameter and ignoring it would leave a misleading signature. I'll keep the paintCurrent field itself and only drop the property.

Removing the constructor parameter breaks every caller. That means all twelve entries in MotorInfoData.datas and the MotorInfo built in PlayerDataTests. Any remaining reads of BuyId or PaintCurrent elsewhere still need a search before I build. The existing test should still show that GetCarLocked and the speed and control upgrades work with the shorter constructor.